The durability notification logic builds its list of items needing attention by looking up each over-limit item id in the equipment catalogue. Ids that are absent from the catalogue end up in that list as whatever the lookup returns. Unknown ids should be left out, so later code only ever gets real catalogue items.

FindItemsRequiredActionMarkers walks the durability counters. For each one whose durability is at or above durabilityLimit, it passes the result of ItemsManager.Instance.SearchItemInCollection straight into resultCollect. The doc comment even admits that missing ids are added "whatever SearchItemInCollection returns for them." That probably means null for an id that is not in EquipItems. A null in the resulting EquipItemInfo[] is a hazard for anything that reads its fields to place markers.

I'll store the lookup result in a local and add it only when it is not null. I prefer this to patching each consumer, because the builder is the one place that knows about the catalogue. I'll also update the summary to say such ids are skipped. I still need to check whether SearchItemInCollection can signal "not found" in some other way. A test should pass a mix of known and unknown ids over the limit and assert that only the known items come back.